Items in the vertical scroll pane keep the position they got when they were added. When an earlier item grows afterwards, as a question does once it is laid out, the items after it do not move down. They overlap, and the pane's scroll range does not cover the real content. Items should stand one below the other in the order they were added, each moved by its offset from the bottom of the item before it. Updating the pane should re-stack them at their current sizes and re-measure how far it scrolls, so the questions screen lays out correctly.

Right now AddItem stores the offset in _items and places the item there straight away. So the offset is an absolute position on _content. The centring overload asks for ContentHeight at the moment of adding, and that value is the largest offset.Y plus sprite height over all items. RecalculateLocation puts each item back at its stored offset. Nothing ties one item's place to another item's size. If a question is added while it still has no height and is laid out later, everything after it keeps its old Y. ContentHeight also ignores the growth of any item that was not the lowest one, unless that item now reaches past the lowest one. A Dictionary also has no dependable order to stack by.

I'll keep the insertion order in a separate list next to _items. Only a key that is new gets appended, so re-adding an item changes its offset but keeps its place. RemoveItem drops it from the list as well. RecalculateLocation then walks the list with a running top. It places each item at its X offset and at top plus its Y offset, then moves top past the item's height, where a non-sprite counts as 0. ContentHeight becomes the sum of offset.Y plus height over the list, so it agrees with the stacking. The centring overload now passes 0 for Y, because stacking already puts the item below the others. I could keep absolute offsets and only fix the growth inside ContentHeight, but that would still leave items overlapping. Making the offset relative is the direct cure. It does change what the explicit AddItem(c, x, y) means, so every caller that passes an absolute Y still needs a look. AddItem no longer places the item itself and relies on UpdateMaxScrollLoc for that. I believe that one ends up in RecalculateLocation, but I should confirm.

The questions screen lays out its questions after they are in the pane. So right after _questions.ForEach(q => q.Layout()) it has to call _questionsScrollPane.UpdateMaxScrollLoc(). Otherwise the pane never learns the new sizes.

A test should add a 100×0 rectangle at 0,0 and a 100×50 one at offset 0,10 to a 200×150 pane. The second should sit at Y 10 with no scrollbar. Then it sets the first one's Height to 100 and calls UpdateMaxScrollLoc. Now the second should move to Y 110, and since the content is 160 high, the scrollbar should show.